The cleanup methods destroyImplements and destroyMarks in EventCreator both hold their found objects in a variable called objBouquets. This looks like a copy-paste leftover, and it misleads anyone reading the code. The variable names should say what each method actually collects, without changing behaviour.

Both methods call GameObject.FindGameObjectsWithTag. destroyImplements looks up "implement" and destroyMarks looks up "implementHit". Each returns early if the array is null and otherwise calls Destroy on every element. The array is named objBouquets in both, which suggests a bouquet cleanup routine was copied and never renamed. I am renaming the local to implements in one method and to marks in the other, matching each method's name. A shared helper that takes a tag could remove the duplication. I'm not doing that here, because the goal is readability with no change in structure or behaviour.

The null check and the loop stay exactly as they are. Since these are private locals, no other code depends on the names. In eventListener I am also giving loop variables clearer names, using hurdle and cpu instead of hurdleNumber and cpuNumber. No new tests are needed; the project only needs to compile and behave the same as before.